Several front-desk jobs have no automated coverage, so regressions in them go unnoticed. The bonusonline recompute and its supervisor-only delete are untested. So are the printbarcode searches by ERP prefix, by exact code and by restock slip. The rfeditmember account tools are also untested: lookup by account, restoring an account at this branch, pushing an account to the last branch, re-uploading from a branch, and opening a central account once. I want UI-level tests that drive each screen the way a clerk would and pin down the database rows, grid contents and messages each action produces.

The front-desk test class already has the pieces I need. Login opens the app. Open reaches a screen through its menu item. Ctl, Grid, Column, Click, Exec and Scalar handle the screen and the database, and Dialogs records message boxes. Reply answers input boxes. So the job is writing scenarios that state the wanted behaviour precisely, not building new test machinery.

For bonusonline the date range is six text boxes, byy/bmm/bdd and eyy/emm/edd. Several tests need to set them, so I'll add a small SetRange helper instead of repeating six assignments. The recompute test seeds one bonusonline record of 7. It adds two handcard rows, one F6/B for 5 and one F5/B for 60. It also puts stale bonusout values in teater on two days. After Button5 the first day should hold 12, which shows the F5 row is ignored. The second day should be zeroed, since the range is cleared before rebuilding. Label6 should show 12, Label5 should show 2, and a "完成" message should appear. For the delete guard I'll temporarily set Opertor_Kind on the login form to CLERK and restore it in a Finally, so later tests aren't affected. The click should raise no dialog, the row should remain, and the grid should still list it.

For printbarcode, Button1 searches intranet.pt1 by prefix. The test checks three things: lower-case input is upper-cased, rows marked del='Y' are dropped, and the count column reads 0. A one-letter prefix must not replace the list. Button9 should add a row only for an exact eight-character code, at count 1, so the seven-character "ERQ0001" adds nothing. The restock slip test seeds two slips in the same month. It asserts that Button15 lists only the chosen slip's gifts, with the slip quantities in column 7 and the mgift untick in column 5, and that the button stays enabled afterwards.

For rfeditmember, the account search should order members newest first and report "查無此帳號" for an unknown account. AccountNO becomes read-only after a search, and the test flips it back so the hidden form can be reused. The restore test needs a fully filled account screen, which is a long list of fields, so I'll add a FillAccount helper keyed on member number and last branch. Three cases matter for restore. When the card is last at another branch, the restore is refused with "卡片位置非本店無法更新". When it is here, the other branch's row gives way to a single 001 row carrying the screen's ticket, account and card number. A second attempt gives "重複新增".

The cross-branch push and the re-upload both look up a branch's pcoin through the central branch list. I'll register test branches whose address is local, so the "remote" database is the same test pcoin. That makes the outcome checkable. For the push, the cardno row ends up tagged with the last branch and the screen's balances. For the re-upload, an unknown member reports "查無帳戶資料" and a known one reaches central cardno with the source branch, ticket, card number and last date. Button18 and Button19 are probably disabled until some earlier step, so the tests enable them directly.

The new-account test clicks Button13 twice, changing eticket in between. Both clicks should report "已結束作業". Only one central row should exist, and it should carry the first values. That checks the "only when the member has none" rule. In every test I'll use distinct member and gift prefixes so the scenarios don't collide with each other or with existing fixtures.